Bet criteria code refers to how a race's runners were ranked, and to which sport a race is, only by bare integers. Readers must guess what each value means. Give these numbers readable names, matching the existing ranking-field numbering and Race.Sport values, so criteria logic is clear and consistent.

BetCriteria carries settings that deal with runner ranking and sport, but those values are probably plain ints today, compared against magic numbers like 1 or 2. The meanings live only in people's heads or in TBEInterfaces.eRankingFields, whose names don't all match ours: Win there is Odds here, Live is BackOdds, BSP1 is projected BSP, BSP2 is the actual BSP we call LTT, and so on. A ranking taken from the associated market is stored negated, so the sign carries information too. I'll add nested enums SortType (1 to 11, ending with Alphabetical) and SportType (Horses 1, Dogs 2), and document the mapping and the negation in the comments.

I'm not reusing eRankingFields directly because of the negation and our own naming. The numbers must stay identical so that stored values and casts still line up. Callers that use raw literals still need a look, and they could switch to the enums. A test should check that each SortType value equals its eRankingFields counterpart.